After the shared types moved into the core library, the WPF canvas drag-and-drop code has to match the reorganised clipboard-format definitions. It must build again, and dragging on the rendering canvas must keep working. Dragging a highlighted display object should still move it. Dragging from an object's connect box should still start a connection. The drop side has to recognise exactly the formats the drag side puts on the data object. Otherwise drops are quietly ignored, or fail when the dragged object cannot be read back.

The drop handling here reads the dragged object through PelvetroClipboard.FormatName with the clipboard-format members MathDispObj and Connect. It does this in three places: the MathDispObjDropProcessor constructor, the connect drop processor constructor, and GenerateDropProcessor, which picks the processor with GetDataPresent. The format enum's members are now named differently. They probably live in Zenlavik.Core, which this file does not import yet. So these references no longer resolve, and I need the Zenlavik.Core using plus the renamed members MyMathDispObj and MyConnect.

The important constraint is symmetry with the drag source. The code that builds the DataObject for a highlighted child, and for a connect box of type ConnectType.MyConnect, is switching to the same two member names in the same change. The string from FormatName must be identical on both ends. If it is not, GetDataPresent returns false and no processor is created. Worse, GetData could return null, and then source.GetDispRect or source.GetCornerX throws. The RefConnect format keeps its name on the drag side, so I leave anything related to it alone.

Other files are moving to SymClipboard and SymClipboardFormat. I keep PelvetroClipboard.FormatName here anyway because the drag-source code I pair with still calls it. Mixing the two could produce mismatched format names, though that still needs a check. The logic stays the same: isMoveable, the start position and the group-offset arithmetic are unchanged. A test should drag a highlighted object and check that a MathDispObjDropProcessor is chosen. It should also drag from a MyConnect box and check that the connect processor is chosen and the source object is non-null.